A job hangs for good when a pre-build or post-build script writes a lot to standard error before it closes its standard output. The job should finish normally, with the script's error output still logged, however much the script writes to either stream.

Right now, after starting the script's process, the code reads standard output to its end with a blocking read. Only after that does it call StandardError.ReadToEnd. If the script fills the error pipe first, it blocks writing to stderr and never closes stdout. Our stdout read then waits forever, so the job hangs. This is the classic deadlock between two redirected pipes. The logger choice stays as it is: output goes to the CLI logger when one exists and is otherwise dropped.

I start draining stderr with ReadToEndAsync right after the logger is picked, and before the stdout read begins, so both pipes drain at once. Afterwards I take its Result where the error read used to happen. The logging order and the empty-string check stay the same. An event-based BeginErrorReadLine would also work, but it splits output into lines and needs more plumbing. The async read keeps the code's existing whole-text shape. When stderr is not redirected, the task is null and the block is skipped. I still need to check whether the code waits for the process to exit before these reads. A test should run a pre-build script that writes about 100 KB to stderr and then creates a file. It should assert that the job exits with code 0 within a timeout and that the file exists.